Two spots in the Zusi3 code hold pointless assignments. In the command-count method, a local is reset right before returning. In the keyboard hook handler, a scancode is read from the hook data and never used. These trigger compiler and analyzer warnings and make readers wonder what the values are for. Clean them up without changing behaviour.

In the command-count method, the code takes toBeDelivered.Count into anzahlZeilen and returns 0 early when it is zero. Otherwise it stores the count in anfordernOld, then sets anzahlZeilen back to 0, and only after that logs and returns anfordernOld. The reset is a dead store: anzahlZeilen is a local that is never read after it, so dropping it changes nothing. I keep the early return and the assignment to anfordernOld, because the logged and returned value comes from that field.

In the hook handler, Marshal.Copy fills reads from lParam. keyZusi comes from reads[2] and isDown from reads[1]. The scancode variable read from reads[3] is never used, so I remove it. The copy still pulls four entries, and I leave that alone. No test is needed beyond checking that the build is clean. If there are existing tests, they should still pass: the count is returned unchanged and key handling is unaffected.